The account item type enumeration carries a second set of names that are aliases for existing members: Sales, SalesInvoicce (misspelled), AccountReceivablePayment, RetailSales, CashSalesBill, Tax, Purchase, AccountPayablePayment, SupplierPayment and CostOfGoodSold. The accounting setup and export screens use these aliases, while other code uses the real names. This gives one item several names, keeps a typo in the public surface, and makes code and data harder to read and search. Each account item should have exactly one name, everywhere it is used, and the export should keep picking the same accounts it picks today.

The export view model builds its integration settings by calling retrieveAccount with an AccountItemType and a DebitCredit side. It fills CashBillDebit/CashBillCredit, InvoiceDebit/InvoiceCredit, RetailDebit/RetailCredit and PaymentDebit/PaymentCredit, and retrieveTaxAccounts filters the account list by type. All of these currently go through the alias members: CashSalesBill, SalesInvoicce, RetailSales, SupplierPayment and Tax. Because each alias is declared as equal to a canonical member (CashBill, Invoice, Retail, Payment, TaxCharge), the comparisons already match the right accounts. The problem is not wrong results. The problem is that the enum has two or three names for one value.

That duplication has costs. A search for Payment does not find SupplierPayment or AccountPayablePayment. The misspelled SalesInvoicce looks like a separate item. When a value is turned into text for display, logging or serialization, .NET picks one of the names that share the value, and the caller cannot choose which. The setup code that seeds default accounts uses a third mix of names (Sales, AccountReceivablePayment, Purchase, AccountPayablePayment, CostOfGoodSold). A reader cannot tell that those seeded rows and the export lookups refer to the same items.

I want one name per item, so I plan to drop the alias members from the enum entirely instead of marking them obsolete. Marking them obsolete would still leave the ambiguous names in place for anything that calls ToString or Enum.GetNames. It would also keep the typo alive. Once the aliases are removed, the compiler finds every remaining use for me. In this file that means switching each retrieveAccount call and the tax filter to the canonical member with the same value. This changes no behavior, because every alias has the same numeric value as its replacement. The same rename applies to the default-account seeding and to any other screen still using an alias. The unseen files that change alongside this one probably include more of those uses, and the build will confirm it.

One edge case needs a look before the aliases go. Anything persisted or configured by enum name, rather than by number, breaks if it contains an alias string. Enum.Parse of "SalesInvoicce" or "Tax" would start failing. If account names are stored by numeric value, nothing changes on disk. I still need to check how AccountName.Type is saved, and whether any settings file or report layout refers to the old names as text. If such data exists, it needs a one-time mapping instead of a silent failure.

The debit/credit pairs and the account types set on each Account are not affected: Others for the cash bill, invoice and retail entries, and Supplier for payments. The gating on the Retail and PurchasePayment configuration flags also stays as it is. Only the AccountItemType argument is renamed. I will leave the surrounding logic alone so the change stays a pure rename.

For tests, the strongest check is that every value of AccountItemType has exactly one name, meaning the count of distinct values equals the count of names, so aliases cannot creep back in. Beyond that, a test should seed accounts under the canonical types and confirm the export fills the same fields as before. It should check that cash bill, invoice, retail and payment debit/credit resolve to the seeded names, and that retrieveTaxAccounts returns exactly the TaxCharge entries.